The item registration loop in SItems uses unclear names such as list1 and content1, and it needlessly calls ToString on a field name that is already a string. Give these descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The registration loop reflects over the public fields of GItems. It keeps slot 0 of GItems.Items null, and for every field whose type is a subclass of CItem it sets m_codeName, m_locTextId ("I_" plus the code name) and m_id (the current count of the list), then appends the item. The logic is fine. Only the names list1 and content1 hide what the values are, and FieldInfo.Name is already a string, so the ToString call adds nothing. I'll rename these to fields and item and drop that call. I won't restructure the loop, for example into a foreach or LINQ. That would mean more churn for the same behaviour.

The ids must still come out in the same order as now, because m_id is taken from the list count before each add. That is the invariant to check. A test should confirm that every CItem field keeps the same id, code name and loc text id as before, and that slot 0 stays null. The same kind of tidying is probably worth doing in the autobuilder's recipe-group loop and in the teleporter's Teleport method.